Two interpolation helpers in the QuaraVel.Core.Entities math code put their final result into a throwaway local and then return it. One of those locals is the misspelled `resul`. This adds noise and reads sloppily. The helpers should return their computed value directly, with results unchanged.

Two methods build a value, store it in a one-use local, and then return that local. The linear interpolation computes y0 + ((y1 - y0) * (x - x0)) / (x1 - x0) into `result`. The 3D point helper creates a SimplePoint3D(0, y, zCalc) into `resul`, and that name is a typo. Neither local is used again or helps with debugging, so I return the expressions directly. I keep `zCalc` as its own variable because the comment above it explains that formula, and it makes the constructor call easier to read.

Behaviour must not change. The NaN case stays: when x1 equals x0 and all four values are 0, the division is still 0 by 0, as the comment describes. The arithmetic order stays exactly the same, so floating-point results are identical. For tests, I would pin the comment's example, where (Y 0, Z 10) and (Y 10, Z 20) at y 5 give Z 15, plus a plain linear case and the NaN case.